Each repair test file carries its own private Mono.Cecil helpers for building small target assemblies: modules, classes, fields, methods, instructions, type references, and writing and reading the bytes. The copies differ in signatures and defaults. One passes raw MethodAttributes, another a static flag. One defaults fields to static, another to instance. One uses a wrapper object. This makes the tests harder to read and easier to get subtly wrong. I want all repair tests to build their targets with one shared set of helpers that behaves the same everywhere. The existing tests should keep checking exactly what they check today.

In this test class, the bottom of the file holds private helpers. Module makes a Dll module. Class builds a public or nested type whose constructor calls the base constructor. Field adds a public field that is instance by default. Method takes a raw MethodAttributes value and always ORs in Public and HideBySig. I builds an instruction with any operand. Bytes and Read round-trip a module. The AssemblyRepairsTests file has its own near-duplicates: a parameterless NewModule, a Type helper, a Field that defaults to static, a Method with a bool isStatic that substitutes Void for a null return, Ref and Call. Another test file builds its SideLoader target through a Target wrapper with yet another API. Three dialects describe the same thing.

I'll move one version into a shared static class, CecilTarget, and pull it in with using static Tests.CecilTarget. That way the call sites stay short and read like the old private calls. The signatures follow the AssemblyRepairsTests style rather than this file's MethodAttributes style. A bool for static and a null meaning void cover nearly every call, and they drop the three Mono.Cecil attribute aliases that every file had to declare. Whoever writes a new test then only needs to know one Method shape. I rejected keeping the MethodAttributes overload because it leaks Cecil flag arithmetic into every test. The Target wrapper also goes, since it adds an object with no state worth holding. The module helper becomes NewModule(name), which takes a name, because this file's tests name their modules after the mods they imitate.

In this file, every Method call changes from an attributes value to true or false. The void returns become null, and new TypeReference[0] becomes None. The Harmony attribute's type reference comes from Ref, and its constructor from Call, instead of an inline TypeReference and MethodReference. One behavioural difference comes with Ref: it registers the assembly reference on the module with version 0.0. Before, the reference was a loose scope with version 2.0. The shared-recipes repair probably matches only the type name, but I should confirm it doesn't care about the version.

The .ctor and .cctor calls are the main edge case. Until now they passed SpecialName and RTSpecialName explicitly. Now they only pass false or true, as the shared Class does for its own constructors. I need to check that the shared Method still produces constructors the runtime accepts. The Champions test invokes the static constructor, and every Newobj goes through these. If it doesn't, Method should set the special-name flags itself for names starting with a dot. HideBySig also goes away unless the shared version keeps it. Nothing here seems to rely on it, but reflection lookups by name in T(...).GetMethod should still find a single match.

Other things have to move too. The shared Field defaults to instance, so calls in AssemblyRepairsTests that leaned on the old static default must now pass true. Those tests also need names for NewModule, and Type becomes Class. The SideLoader builder needs Method overloads that accept raw opcodes and operands, and the R helper as an extension on the module. Read and Bytes must be public there, because this file still calls them for the repaired output and for the engine and game modules.

No new test is needed. The existing facts are the pin: the Awake probes are dropped, the effect name is set once, Eligible and the Shinobi prefix fall back without an owner, the Harmony patches are unhooked only for the two sync classes, the staff literal is passed through, the preview postfixes fire only for live weapons, and the vigil aliases are added. All of them should still pass against targets built by the shared helpers. If any fails, that points to a real difference in what the helpers emit, not in the repairs.